The PDV main screen no longer compiles against the current domain and API libraries. Person-nature enum members were renamed, some types moved namespaces, and the bus's add-item parameter name changed. It needs to build again with the same behaviour for customer entry and item adding.

Today the view model builds a quick customer from typed input. It sets Natureza to NaturezaPessoa.Fisica when input.IsCpf() is true and to Juridica otherwise. It also calls PdvBus.AddItem with a named argument, produto:. The enum now exposes PessoaFisica and PessoaJuridica, the same rename the NFS-e and NF-e extension files pick up. The PDV bus's AddItem (PdvAbstract) takes its first parameter as itemVenda, so the named argument no longer binds.

I am mapping the members one to one and keeping the IsCpf() test. That way CPF still means individual and anything else means company. I am passing the arguments positionally rather than renaming to itemVenda, so a future parameter rename cannot break the call again. I am also dropping the Dominio.Results.Errors using and adding ApiClient, which probably now provides types this file uses; other files may still reference the old namespace and need a look. A test should pin down that a CPF yields PessoaFisica and a CNPJ yields PessoaJuridica. It should also check that an added item keeps the chosen quantity and unit.